The dialog launchers across the add-in use throwaway local names such as obj, o and update for the window they open. In SupportEditDialog.ShowEditor the window variable should say what it holds, so the owner, show and read-back sequence reads plainly and is easier to maintain.

ShowEditor builds a SupportEditDialog into a local called obj. It sets the native owner handle through WindowInteropHelper so CenterOwner can place it. It calls ShowDialog and returns null when the result is null or false. Otherwise it returns GetSelection(). The logic is fine. The name is the problem, because obj tells a reader nothing. The same pattern shows up in ViewRangeCommand, which uses o, and in PointInfoWindow.Show, which uses update. I'm renaming those in the same pass so every launcher calls its window dialog or window.

This is a pure rename inside one method, so I'll keep the comments and the control flow exactly as they are. That includes the null-means-no-change contract callers rely on. I'm deliberately not tidying the WindowInteropHelper line into an object-initializer form like PointInfoWindow uses, since that isn't needed here. There is no behaviour to test beyond the build succeeding. A check that Cancel returns null would still pass unchanged.